Every time a body with a ThrowabilityController spawns, the two network actions used to sync holding and throwing are registered with ArmsMain.miniRpc again, so the list of registered RPC actions grows with every spawn. These actions should be registered once for the whole mod, and sync messages should still hold and throw bodies correctly.

Right now the ThrowabilityController instance constructor calls ArmsMain.miniRpc.RegisterAction for both ClientupdateThrowabilityController and ServerupdateThrowabilityController. These are instance properties, and SyncControllers is an instance method that uses them. So each spawned body adds two more entries to miniRpc.actions. The handlers only act on the GameObjects carried in the ArmInteraction message, so nothing about them depends on a particular controller. I make the two properties static, make SyncControllers static, and turn the constructor into a static constructor, which the runtime runs only once. I could instead guard the registration with a flag, but that would still keep per-instance copies of the same handles.

Inside the handlers, the call to CalculateThrowInfo has no instance to use any more, so it has to go through the passenger: p.CalculateThrowInfo(h). Any other code that calls SyncControllers through an instance probably needs to switch to ThrowabilityController.SyncControllers, and the existing tests do too. The test should check that spawning another body leaves miniRpc.actions.Count unchanged, and that a hold message and then a throw message still behave as they did before.